The signature tests check that an AD-RT signature carrying an attribute certificate includes the attribute-certificate signed attribute and omits signing time. To do that, the test class slices the CMS blob out of the PDF's /Contents itself and opens it with BouncyCastle. New monitor tests need to make the same check on PDFs the monitor returns, and copying the parsing into each class is wasteful. The signed-attribute OIDs of a PDF's last signature should be readable from a helper shared by every test class.

At present the AD_RT test with an attribute certificate calls a private Contents helper. That helper turns the PDF bytes into a string, finds the last "/Contents <", and hex-decodes up to the next '>'. The test then builds a CmsSignedData, takes the single SignerInformation, and asserts that the attribute at 1.2.840.113549.1.9.16.2.18 is not null and that CmsAttributes.SigningTime is null. The logic works but is locked inside this class. The new monitor document tests want the same check: does the last signature carry the attribute-certificate OID?

I am moving the parsing into the shared Documentos helper, next to AssinaturasValidas. It returns the signed attributes' OIDs as strings rather than a SignerInformation, so callers need no BouncyCastle CMS types and can use Assert.Contains and Assert.DoesNotContain. Signing time becomes the literal OID 1.2.840.113549.1.9.5, which should be the value behind CmsAttributes.SigningTime. I also considered a shared method that returns the signer, but that keeps BouncyCastle types in every caller. The extraction still relies on the last "/Contents <" being the signature's contents and on .Single() holding one signer, which fits these single-signature fixtures.

Here I remove Contents and the Org.BouncyCastle.Cms using, then rewrite the assertions against the OID array. The test keeps checking that the attribute-certificate OID is present and that signing time is absent. A new monitor test uses the same helper to check that the attribute-certificate OID is present.